The attendance-server tests leave rows behind on the shared attendance server. The employee, shift, temp and department rows that the presensi tests create for their fixed NIPs and for OPD 8301 stay there after a test ends. The petajab tests leave the position holder's shift row behind in the same way. Only one test tidies up after itself, and only when it gets to its last line. Because other tests and runs read that server, the leftovers can make later results depend on order. Every test should leave the attendance server as it found it, even when an assertion fails.

Right now PresensiTests puts rows on the attendance server through Absen: com_master_pegawai, com_shift_kerja and temp rows for Nip, NipPindah, NipLama, NipPensiun and NipCltn, plus the department and unit rows for code 8301. Nothing removes them except a single inline "DELETE FROM temp WHERE nip = @p0" at the end of one test. That delete runs only if the Assert.Equal before it passes, and it clears only temp, and only for Nip. PetajabTests behaves the same way with the Pejabat row in com_shift_kerja in kabupaten_absensi, which it reaches through PresensiTests.AbsenDi. The server is shared, so whatever one test leaves behind can be seen by the next.

The fix is to make both classes implement IDisposable. xUnit builds a new instance for each test and disposes it afterwards, pass or fail, so Dispose runs after every test. In PresensiTests, Dispose loops over all five NIP constants and deletes their rows from com_master_pegawai, com_shift_kerja and temp. It then deletes the com_master_departemen row for kode '8301' and the com_master_departemen_unit rows for KOLOK '8301000' and '8301001'. Once that is in place, the inline temp delete is redundant and goes away. I prefer this to adding a delete at the end of each test, because trailing deletes are skipped whenever an assertion throws, which is exactly how the current one fails. For PetajabTests, the only attendance row I know it leaves is Pejabat's shift row, so Dispose deletes just that one. Whether Nip or Mantan ever land in kabupaten_absensi still needs a look.

These deletes must not fail when a test never created the row. Plain DELETE ... WHERE is a no-op when nothing matches, so that holds. A useful test is to run the presensi tests twice in a row, or in a shuffled order, and check they still pass. Afterwards, querying the attendance server for those NIPs and for 8301 should return nothing.